The dossier manager's export settings have no way to tell whether a profile is meant for batches that are ready for manual validation or for reporting anonymized documents. Operators need to mark a profile for one purpose or the other, and that choice should be saved and reloaded with the settings. Existing saved configurations must still load.

Today the settings class keeps an authentication settings id, an export type and an ExportTypeSettings object. SaveToXml writes AuthenticationSettingsId and ExportType as child elements, then appends the XML of ExportTypeSettings. Loading reads those values back, with some loads optional. Nothing says which of the two workflows a profile serves, so the dossier service cannot pick the profile meant for manual validation. I'll add a boolean property with a ConfigurationHelp text so it shows up in the configuration UI. I'll write it as its own element named after the property, next to ExportType. A bool fits because there are exactly two roles. A new ExportTypes value would be wrong: the export type decides which ExportTypeSettings object is created, and the role has nothing to do with that.

Configurations saved before this change have no such element, so the load must always treat it as optional. It must not follow the caller's optional flag, and a missing value should probably come back as false. That default still needs checking in LoadBoolean. The service code that picks a profile for manual validation versus anonymized reporting probably also has to change. Tests should check that true and false both survive a save and load, and that old XML without the element loads without error and comes back false.